When Java code throws com/ixdaria/exceptions/IxdaRiaError, the binding probably fails to resolve it to the managed IxdaRia.Android.Exceptions.IxdaRiaError type, even though a mapping entry exists for it. Callers then cannot catch the error by its proper type. This Java class should resolve to its managed type like the other exceptions in the package.

The type-map method for the com/ixdaria/exceptions package lazily builds package_com_ixdaria_exceptions_mappings as an array of "java/name:Managed.Name" strings and hands it to Lookup with the requested class. The IxdaRiaError entry sits at the end, after all the Rennedor* entries. Lookup probably does a binary search over the array, which I still need to confirm. If so, the array must be in ordinal order, and "com/ixdaria/exceptions/IxdaRiaError" sorts before every "com/ixdaria/exceptions/Rennedor..." entry because 'I' comes before 'R'. With it out of place, a search for IxdaRiaError heads toward the front half and misses it. The other entries are still found because they are in order relative to each other.

The fix is to move that one string to the front so the whole array is sorted. I am not changing Lookup to scan linearly. That would hide the ordering mistake and make lookups slower for every package. Nothing else in the file needs to change. A test should resolve com/ixdaria/exceptions/IxdaRiaError and check that it maps to IxdaRia.Android.Exceptions.IxdaRiaError. It should also check that each Rennedor* class still resolves, and ideally that the mapping array is in ordinal sort order.